The Main project no longer builds against the updated Vap runtime library. Its localization code still calls the old plain-text helper and an unqualified `Binding` type that the compiler cannot resolve. Localized text must keep binding and showing as plain text once the project compiles again.

In this localization file, the markup extension returns a fixed placeholder in design mode. Otherwise it builds a `Binding` on "Value" whose source is a `TextLocalizationValue` for the key. The value's getter looks up `AppHost.Host.Current.ResMan[_key]` on every read and strips formatting through `StringHelper.ConvertToPlainText`. That helper is now `GetPlainText` in the runtime, so I switch to it and keep the lookup and conversion logic the same. The bare `Binding` probably clashes with another `Binding` type that is now reachable from the project. I fully qualify it as `System.Windows.Data.Binding` rather than add or reorder usings across the file. That keeps the fix local and leaves no doubt that the WPF binding is meant.

The same runtime update touches other places I have to fix together. The print code needs new constructor arguments for `PrintTemplate`, `PrintTemplatePart` and `ArticlePrintCallback`, plus the renamed datasource types. Another localization value class gets its own `ValuePlainText` override that uses `GetPlainText`, and the footnote list item also needs the rename. A test should pin two things. First, a formatted resource string still comes back as the same plain text as before. Second, the returned binding still targets "Value" on a `TextLocalizationValue` for the given key.